The save/load round-trip test builds its population's virus and vaccine with whole numbers (5, 0, 0, 40 and 2, 0). Those values would survive even if fractional fields were truncated or rounded on save. The test should use realistic fractional values so it catches any loss of precision.

The test builds a Population whose virus list holds new Virus(5, 0, 0, 40, Population.PopType.Hot) and whose vaccine list holds new Vaccine(2, 0, Population.PopType.Cold). It passes these to e.loadData, captures Describe(e) as the "before" state and presumably compares it with the state after a save and reload. Every one of those numbers is whole, and several are zero. If the save code wrote these fields as integers, or parsed them with reduced precision, the round trip would still match and the test would pass. The 40 also looks far outside the range such a value probably takes in real play.

I'm replacing them with distinct non-integer floats, 0.5f, 0.02f, 0.35f and 1.5f for the virus and 0.4f and 0.15f for the vaccine. Each field then carries a fractional part and no two are equal, so dropped decimals or swapped fields will change the description. Values like 0.02f and 0.15f have no exact binary form, so they also check that float formatting and parsing are stable across the round trip. The rest of the fixture stays as it is, and no other code needs to change.